Civilians currently appear outside the square, beyond their gates, and begin each route from there. That means every civilian has to cross the gate line, past the gate halves that OpenGate slides, before it is even in the square. Civilians should instead start just inside their gate, facing the middle, so that each walk across the square begins in open ground.

At the moment each gate's spawn point and its route object both sit at Ring(angle, GateRadius + 5), five units out past the gate. The spawn point is rotated to face the centre. The route's first point is Ring(angle, GateRadius - 40), and its exit point is Ring(exit, GateRadius - 5). So the straight-in leg starts outside the gate and passes the gate halves, which are built as children of the gate at ±3 sideways. I will pull both origins in to GateRadius - 10, on the same ray. This keeps the straight-in leg and the rotation as they are and still leaves 30 units before the first waypoint. It also puts the start on the same side of the gate as the exit point. I considered changing the gate halves or their colliders instead, but that would also affect OpenGate and TranslateGates, so moving the start is the smaller change. The spawn point and the route object must move together. Tests place civilians at a route's position, and the spawning code probably relies on the two matching; that still needs a look.

Starting ten units further in changes the timing of civilian runs. The long-route civilian test should still reach the route's fifth transform and then be driven well away from it by the Bull. Its near-distance and run-time allowances probably need slight loosening. I also need to check that the spawn point, on the gate's centreline, clears both halves.